When a CEP look-up on the client or company form returns an address in a state other than the one selected, the municipality ends up wrong or empty. Street and district fill correctly, so the record is saved with a mismatched city. The municipality should match the look-up.

After a successful `ExecutaWSe` in `fClientesCad`, the code fills `txtEndereco` and `txtBairro`, then sets `cboMunicipio.Text`, and only then sets `cboUF.Text`. Changing the UF probably fires a handler that reloads `cboMunicipio` with that state's cities, which would wipe or replace the municipality just written. That would explain why only out-of-state CEPs fail: when the UF does not change, nothing is reloaded. The simplest fix is to set `cboUF` first and `cboMunicipio` after it. I prefer this to suppressing the UF event or setting the municipality twice. I still need to confirm the handler really does that reload. `fEmpresaCad` has the same order and needs the same swap.

Tests should use a CEP from a different state than the current tests use, such as 01001000. For a client, they should check that "Praça da Sé" and "Sé" fill in and that "São Paulo" is saved as `Municipio`. The company test should do the CEP look-up instead of picking the UF and city by hand, then check "São Paulo" on the form and in the database. To do that, the company test needs `VendasTests.CepLocal`, so it must become `Friend`.